Saving the parameter sheet does not write the sheet currently on screen. The save writes whatever was last loaded from a file, or nothing, not the sheet read from the selected unit. A saved file should match what the report viewer shows, and load it back the same way.

In this part of the report update, I create a ReportViewerParameter and fill its data table from the coordinator. For the old layout that is GetOldParameterSheetData(unitNr). That table feeds only the viewer. ParameterDataSet, which buttonParaSave_Click writes, is filled only by ReadXml in the load handler. So after switching units, the save writes a stale sheet or an empty one. I could make the save read the viewer's table directly. But loading already goes through ParameterDataSet, so I keep it as the single place that holds the shown sheet. Right after the table is filled, I Clear the data set and Merge the report's table into it. The Clear matters: it removes rows from the previous unit or loaded file, so the two tables never mix.

The load side has to change too. It should display from ParameterDataSet rather than just refreshing the viewer. That display picks the new or old viewer from which table has rows, so leaving the other table empty after Clear is what makes that choice correct. A test should check two things. Switching units and saving should write only the shown unit's rows. A save-then-load round trip should show the same sheet type and content.